The client's task-processor factory has no Basic Analyzer support. Asking for a Basic Analyzer task processor falls through the job-type switch, and asking for a Basic Analyzer phase-model trainer throws NotSupportedException. Basic Analyzer jobs, previews and phase-model training should work in the client like the spheroid job types.

Today the factory's switch on jobType.TypeCode handles Spheroid and SpheroidInvasion, plus whatever cases come after those. It has no BasicAnalyzer case, so a Basic Analyzer job presumably ends up in the default path. CreateBaPhaseModelTrainer throws NotSupportedException, saying the client has no basic-analyzer phase-model trainer. The factory itself is fine; the client is simply missing the Basic Analyzer pieces. I'm writing a client-side BaTaskProcessor that builds its engine through BasicObjectCountingFactory and reads results through the shared channel helpers. I'm also writing a BaPhaseModelTrainer on the common PhaseModelTrainer base. The factory then only needs a new case and a trainer returned in place of the throw, in the same style as the spheroid processors.

The new processor sits in its own namespace, so the factory needs a using for it. The processor passes the mode it is given to its base, so jobs and previews both go through the same factory path. A test should create each job type's processor through the factory, the way a job or preview does. It should run one task on synthetic phase and fluorescence images with bright squares and check that results appear. It should also check that CreateBaPhaseModelTrainer returns a trainer and no longer throws.